The craft cart's efficiency upgrade lacks end-to-end test coverage. A player who buys CraftEfficiency at an upgrade station should pay for it, carry it to the craft cart and fit it through the cart's attach socket. The cart's processing time should then be shorter than its recipe's base duration. Today nothing checks this whole path. A regression in the stock dealing, the socket, the wallet or the duration calculation could ship without notice, and players would pay for an upgrade that does nothing. I want a test that walks this purchase from station to cart and confirms the effect.

The existing cart shop tests use a `Shop(coins, stage, out wallet, out upgrades)` helper that sets up a roster with a wallet and an upgrade ledger. The nearby test checks which upgrades a full train is offered. None of them follows a single bought upgrade onto a specific cart and checks that it changes the cart's behaviour. I will probably call the helper as `Shop(10, 1, ...)`. My reading of the second argument as the stage is inferred.

My plan is to build only the pieces the scene wiring needs. That means a `TrainCart` with the Craft role and a recipe whose `processDuration` is 4. It also needs an object holding `CartUpgradeStockView` and three `CartUpgradeStation`s in a row, each with a `BoxCollider`. Each of these starts inactive, and they are activated together through `PlayerLoopHost.ActivateSceneObjects` so their awake and start order matches a real scene. I let one frame run so the view deals the roster's stock to the stations. I chose this over setting a station's upgrade id directly because the dealing step is part of the path being tested. It also lets me assert that the middle station, `stations[1]`, is the one offering CraftEfficiency. I then call `CartUpgradeAttachSocket.EnsureAttached(cart)`, the same call the shop scene makes.

For edge cases, I check `EffectiveProcessDuration` equals 4 before buying, so the test can't pass just because the cart started out short. The player stands at (2, 0, 1), near the middle station, so the interaction is within reach. Before using the socket, I move the player to the socket's own position so range is never the reason it fails.

After the purchase, the test asserts that both interactions return true. It checks that the ledger's total CraftEfficiency level is 1 and that the wallet dropped from 10 to 8. For the duration I only require it to be below 4, not an exact value, so that tuning the upgrade's strength doesn't break the test.